The driver no longer builds. Code that works with statement kinds refers to `SqlKind` constants by names the type does not provide: `adw`, `adx`, `PLSQL`, `SQL`, `PL_CALL` and `PLSQL_WITH_RETURNING`. Several files in `oracle.jdbc.internal` also import `Microsoft.CodeAnalysis`, which they do not need. I want these references to resolve to the right statement kinds: the PL/SQL block, the CALL block, the not-yet-parsed statement, and a PL/SQL-with-RETURNING kind. That kind must never match a parsed statement. The public enum mirror must stay consistent, so existing behaviour does not change.

`SqlKind` already defines its constants, including `plsqlBlockKind`, `callBlockKind` and `uninitializedKind`. It also has a .NET enum mirror whose member order must match the ordinals the static constructor assigns. Callers use other names for some of these kinds, and `using Microsoft.CodeAnalysis` sits in files that use nothing from it. The fix is to drop that import here and in the related files, and to give callers the names they expect.

I will add static read-only properties rather than new constants, because aliases must return the very same instances. Code compares kinds by reference, so `adw` and `PLSQL` return `plsqlBlockKind`, `adx` and `PL_CALL` return `callBlockKind`, and `SQL` returns `uninitializedKind`. Turning them into separate fields or enum members would create distinct objects, and equality checks against the parser's result would quietly fail.

`PLSQL_WITH_RETURNING` is different: nothing existing stands for it. I will back it with a private static readonly instance built with the name "PLSQL_WITH_RETURNING", ordinal 11, and the flags true, false, false, false. Because the parser never yields it, comparisons against it are always false, and callers take their plain paths. I still need to check a few things:
- ordinal 11 does not clash with a constant in the static constructor, and the instance stays out of `values()` and the enum mirror;
- the static field initializer order does not leave the property returning null when the static constructor runs;
- the flag meanings match the constructor's parameters.

Tests should pin several things. Each alias must return the identical instance of its target, and `values()` must keep its old contents and order. `PLSQL_WITH_RETURNING` must never equal a kind returned for any parsed statement. Finally, the project must compile with the `Microsoft.CodeAnalysis` import gone.